In the scripted-input handler, the "button" branch parses the third word of any three-word line as an integer into the shared `number` variable before checking that the first word is "button". Other commands should not have their words parsed or their state touched by this check. Lines should only be treated as button commands when they start with "button".

The current button condition checks the word count first, then may run `int.TryParse` on `words[2]`, and only then compares `words[0]` with "button". So any three-word line that reaches this branch has its third word parsed into `number`, even when it is not a button command. `number` is shared across branches, so a later branch, or code after the chain, could probably see a value it never expected. I'll reorder the condition so that it tests `words[0] == "button"` before any parsing. I also need an explicit `words.Length >= 2` guard before indexing `words[0]`, because an empty line splits to no words. The arity check then keeps its current meaning: either two words, or three words with a numeric third.

While I'm here, `seconds` is only used by the "wait" branch, so I'll declare it inline in that `TryParse` instead of at the top. Tests should cover "button Foo" and "button Foo 3" still dispatching as before. They should also check that an empty or one-word line still runs through the chain without indexing errors, and that a non-button three-word line leaves `number` untouched.